The offline jobs on a VistaDB file have no tests. They should be covered by tests in the same suite that runs against Postgresql. Because DataStore is static, any such test that switches the connection has to leave the Postgresql connection in place afterwards, so later database tests are not left pointing at a VistaDB file.

The DatabaseFixture constructor does three things inline. It reads GALNEZO_TEST_CONNECTION, falling back to the local galnezo_test string. It hands that to DataStore.SetConnectionString with DataProvider.Postgresql. It then opens a connection and runs Schema.sql. The new VistaDB tests share the "Database" collection and repoint the static DataStore at a temporary vdb6 file. In Dispose they need to put the Postgresql setting back. Copying the env-var lookup and default string into the test class would let the two drift apart.

So I'll move just the connection-string selection into a public static UsePostgresql on the fixture and call it from the constructor. The VistaDB test's Dispose calls it after clearing the connection pools and before deleting the folder. It is static because the tests don't take the fixture instance. The schema setup stays in the constructor only. Re-pointing the connection string does not rerun the schema script. A test should confirm that Postgresql-backed tests still pass when the VistaDB tests run first in the collection.